Angle constants across the drawing code are written by hand in inconsistent forms: a cast of Math.PI times a factor, or a literal like 6.2831853f. This is noisy and easy to get subtly wrong. Use the framework's named angle constants everywhere so angles read clearly and consistently.

In this file the left and right arrows are rotated by (float)Math.PI * -0.5f and (float)Math.PI * 0.5f. Each one computes a quarter turn from a double constant that is then cast, and a reader has to work out that it means ±90 degrees. The same idea appears elsewhere in other forms: 2 * (float)Math.PI for full circles, (float)(2 * Math.PI), a hand-typed 6.2831853f in CounterAngle, and (float)Math.PI / 2 in the MAX_ANGLE constant. I'm replacing these with MathHelper.PiOver2 and MathHelper.TwoPi. They are already float, so the casts go away, and the names say what is meant.

The values should only change in float rounding. The sign of the left arrow stays negative through unary minus, so both arrows keep the same direction. The game bounds checks and the DrawTex arguments stay as they are. The literal 6.2831853f is the only case where precision could move by an ulp, and that is harmless for spacing counters. A quick visual check that the arrows still point outward is enough to test this.